In the data-access layer, local variables carry names that say nothing or mislead. GetSingle returns its plot through a variable called `ko`. Other methods use names like `configs`, `rowNumber` and `strSqlWhere` for things that are not configs, row counts or WHERE clauses. These names should describe what the variables hold, so the code is easier to read and maintain, with no change in behaviour.

In GetSingle, `ko` is created as a new T_SamplePlot. It is then overwritten by the result of ctx.FirstOrDefault, queried by SamplePlotID, and returned. The name tells a reader nothing, so I'm renaming it `samplePlot`. I'll also update the comment that says the value is null when no plot matches, so it names the new variable. The query, the parameter binding and the initial allocation all stay as they are. This is a pure rename, not a cleanup of the redundant `new`, because it should not affect callers that check for null.

The same problem appears in sibling DAL classes, and I'll fix them in one pass. A PlantInfo page result is called `configs`. Boolean success flags are called `rowNumber`. A count query builder is called `strSqlWhere`. Every rename is local to its method, so no signatures change. Existing tests on GetSingle, both a found id and a missing id returning null, should pass unchanged. The build must still compile after each rename.